The search-results page does two jobs. It runs the dialog, and it also writes results into the SIS map: it finds or creates the results overlay, adds points, zooms the view, manages the label theme and saves the preferred scale. Because all of this is tied to the page's text boxes and grid, the SIS behaviour can't be reused or tested without the window. I want that map-writing behaviour split away from the page, working from plain values. What the user sees on saving results or toggling the label theme must stay exactly the same.

Today the save handler does everything inline once `IsSisProductRunningWorkspace(Loader.SIS)` passes. It parses `scaleComboBox.Text` and falls back to 1250 if parsing fails. It remembers the active overlay and reuses the first overlay whose name matches, forcing its mode to 3. It deletes that overlay's items only when `resetOverlay` is set and the scan finds more than zero, and creates a new internal overlay when no matching one is found. It then adds one point per selected grid row, with the columns after X and Y joined into a property string. After that it zooms: a single item gets a box two units across around it and is then set to the scale, and several items are best-fitted but never closer than the chosen scale. Finally it optionally applies the label theme, restores the active overlay and stores the scale in the profile. The label-theme helpers and `findLastGazOverlayUsed` are private methods, and `updatePreferredLabelTheme` reads the line and size controls directly.

The problem is where this logic lives, not what it does. Between them, the steps reach into `nameTextBox`, `scaleComboBox`, `line1TextBox`..`line3TextBox`, `labelSizeUpDown` and `this.gaz`. No part of it can run without the page.

I'll move all of it into a separate class whose constructor takes plain values: the gazetteer, the display property name, the scale text, the three label lines and the label size. A small page method, `ResultsOverlay()`, builds one of these from the controls' current values. The save handler becomes a check through it, a call to `WriteResults(this.resultsGrid.SelectedItems, resetLabelTheme, resetOverlay)`, and then `this.Focus()`, which stays on the page. The checkbox handler calls `findLastGazOverlayUsed`, `updatePreferredLabelTheme`, `findLabelTheme` and `removeLabelTheme` through the same method. I considered keeping the helpers private and only adding parameters. I also considered giving the new class a reference to the page. Both keep the SIS code bound to WPF controls, so passing values in is cleaner.

I pass the scale as raw text, not a parsed double, so the 1250 fallback moves with the rest of the logic instead of staying behind in the page. Building a fresh object on each call means the values are read at call time. That matches the old code, which read the controls at the moment of use. The move has to keep several details intact:
- only the first matching overlay is taken;
- the mode is set to 3 as a side effect;
- the theme search returns the first match, while removal walks from the last index down and removes every match;
- the list built from the overlay covers older results too, when results aren't being replaced;
- the scale is still written to the profile after the active overlay is restored.

One ordering point needs a look when I move `updatePreferredLabelTheme`. It disposes `Loader.SIS` and sets it to null at its end. Both the save path and the checkbox handler still touch `Loader.SIS` afterwards. I'll carry that behaviour over unchanged and check how callers reach the later calls. `IsSisProductRunningWorkspace` also moves; it takes the desktop as an argument, so that's straightforward. The page's SIS-related using directives probably need checking too.

Tests against the new class should cover the following:
- unparsable scale text gives 1250;
- an existing matching overlay is reused and not duplicated;
- items are deleted only when replace is on and the overlay isn't empty;
- one result gives a view of ±1 around the point, followed by the scale;
- several results never end up closer than the chosen scale;
- theme removal clears every matching copy;
- the originally active overlay is restored afterwards.